Leave balances drift out of step with actual leave. When a leave is applied for or approved, the used days are checked against and charged to the balance for the current calendar year. A leave that falls in another year, for example one applied for in December for January, is charged to the wrong year's balance. Once a leave is approved, its days also stay used even if a manager later rejects it or the employee cancels it. Balances should reflect the year the leave actually falls in, and an approved leave that is withdrawn should give its days back.

Today the apply path and the approve path both look up the LeaveBalance row using DateTime.UtcNow.Year. The apply path uses it for the validation that compares requested days against what is available. The approve path uses it to add NumberOfDays to UsedDays, or to create a fresh row from the leave type's DefaultDays when none exists. So the year used depends on when someone clicks, not on when the leave happens. The status-update path only ever adds days: it acts when the new status is Approved and the previous one was not. Nothing handles the reverse transition. CancelAsync just flips the status to Cancelled without touching the balance.

The fix for the year is to key everything on the leave's StartDate.Year. On apply that is request.StartDate.Year. On approval it is leave.StartDate.Year, and the same year goes onto any newly created balance row. I considered splitting leaves that span a year boundary across two balances. That needs per-day counting I don't have here, so charging the whole leave to its start year is the simple, consistent rule.

For giving days back, I want one private helper that both callers share. It finds the balance for the leave's user, type and start year, subtracts NumberOfDays from UsedDays, stamps UpdatedAt and updates the row. In the decision path it runs when the previous status was Approved and the new one is anything else, so a rejection of an approved leave restores days. In CancelAsync it runs only when the leave is currently Approved, before the status is set to Cancelled; the existing SaveChangesAsync there persists both. If no balance row exists the helper just returns. That shouldn't happen for an approved leave, since approval creates one, but I'd rather not throw. Because the helper uses the same year rule as approval, restore and charge always hit the same row. Leaves approved before this change under the old current-year rule could mismatch. That probably needs a look for existing data.

An edge to keep: re-approving an already approved leave must not double-charge. The existing previousStatus guard already handles that, and the new branch only fires on leaving Approved, so Approved→Approved does nothing either way.

Tests should seed balances with the leave's year (Monday.Year) rather than the clock's year. They should assert that an auto-created balance carries the leave's year, 12 total and 3 used. They should check that rejecting a previously approved leave drops UsedDays from 5 to 2, and that cancelling an approved leave brings UsedDays back to 0.